When the test fixture is torn down and closing the app's COM ports or disposing the app throws, the fixture's `_si` resource is never released. That leaks into later tests and can break them. Teardown should always release `_si`, even when shutting down the app fails.

Right now Dispose runs in order. If App is running, it uses App.Ui to call Form1's non-public CloseAllComPorts through reflection. Then it calls App?.Dispose(), and last it calls _si.Dispose(). Several of those steps can throw. The reflection lookup might return null, Invoke wraps failures in TargetInvocationException, the UI marshalling can fail, and App.Dispose itself can throw. Any of these skips _si.Dispose(). Since _si probably holds something shared across tests, that failure spreads beyond the test that caused it.

I'll put the COM-port close and App disposal in a try, and dispose _si in a finally. The original exception still surfaces, so teardown failures stay visible instead of being swallowed. I'm not adding a catch-and-log, because that would hide real shutdown bugs. I'm also not splitting each step into its own try, since only _si strictly needs guaranteeing here. A test should make CloseAllComPorts or App.Dispose throw and check that _si still gets disposed and the exception still propagates.